When MIDI pages are rearranged (grouping, or the Inspector's swap, replace, insert and page exchange), the stored MIDI rows need to follow. Each row should keep its Id, session, page number and date, while the file and what describes it move to a different row. A move that names a missing row should change nothing, so the store is never left half-rearranged.

The recordings store has no operation that moves media between existing Clips rows. The UI host is now getting an ApplyMediaPermutation hook next to DeleteClip, and it needs a store method to back it. I am adding PermuteMedia(current, desired). The row at current[i] takes the media columns that desired[i] held: Category, Title, Summary, TagsJson, Importance, Ext, Path, FullPath and Hash. Id, session, format, date and page stay put. I read every source row before writing anything, so a cycle like a→b→c→a does not read values that are already overwritten. Doing it all inside one transaction, and returning false before Commit on a missing row, a mismatched length or a SqliteException, means a bad call leaves nothing written. Deleting the rows and inserting them again would lose their Ids and page slots, so I am not doing that.

The test pins this behaviour down in this file. Three MIDI rows get a three-cycle, and then Title and FullPath must have moved while Session, PageNumber and CreatedAt have not, each checked per Id. A second call that includes Id -1 must return false and leave the titles exactly as the first move left them.